The camera component enum and the camera state enum accept only one spelling per value. Other code and configuration in the project probably refer to the same components and states by different names, such as "Depth", "Color", "IR_Left", "Raw", "Streaming" or "Stopped", and those references fail to compile or parse today. Callers should be able to use these common alternative names for a component or state and get the same underlying value. The component enum also needs an explicit "undefined" value of 0.

Right now the component enum lists the TY_COMPONENT_* values plus Custom_RGB_Depth and Custom_PointCloud, and TY_COMPONENT_RGB_CAM already points at TY_COMPONENT_RGB_CAM_LEFT. EnCameraState runs from Closed = 0 through CaptureStoped = 6, and there is a stray blank line before its closing brace. Neither enum has a value for "undefined", and each value has only one name. Call sites that use other spellings, such as Depth, COLOR, Configed or Fetching, probably come from code written against a slightly different naming scheme.

The cheapest fix is to give both enums aliases. C# allows several members with the same underlying value. I add them as extra members that are assigned from the existing ones, so the numbers stay where they are and nothing that is already stored or sent changes. Renaming the existing members would break current users, and a mapping layer would be heavier than this needs. I also add UnDefine = 0 to the component enum so that a default-initialised field has a name. In the state enum, 0 is already Closed, so CLOSED and Init are simply aliases for it. For components I map COMPONENT_DEPTH and Depth, the color names, the IR left and right names, COMPONENT_LASER, Raw to Custom_RGB_Depth, and the two PCLPeek names to Custom_PointCloud.

There is one catch. Because the values are duplicated, ToString and Enum.GetName can return any of the names for a value, so code that turns these values into strings for logs or for switching on names still needs a look. A switch statement that puts both an original name and its alias in separate case labels will fail to compile as a duplicate case. A test should check that each alias equals its original value and that UnDefine is 0.